The TRowSpacing enum carries many duplicate aliases for the same spacings, such as rsSingel, rsThreeHalf, rsSingle and rsSingleSpace, so readers can't tell which name is meant. Callers should use one canonical name per spacing, so the redundant duplicates can be dropped without changing any report layout.

The TRowSpacing enum has canonical members (rsCompressed, rsNormal, rsOneAndHalf, rsDouble, rsCustom) and a long tail of aliases that only repeat them. These include rsSingle, rsSingleSpace and rsSingel for rsNormal, rsThreeHalf and rsOneAndHalfSpace for rsOneAndHalf, rsDoubleSpace for rsDouble, and rsFixed, rsValue and ssCustom for rsCustom. In this description-list printer, NewRow uses rsSingel once and rsThreeHalf (with extra distance 23) twice. I'm removing those pure duplicates from the enum. Every caller using them must switch to the canonical name, or the build breaks. Here that means rsSingel becomes rsNormal and rsThreeHalf becomes rsOneAndHalf. The underlying values are the same, so output doesn't move.

I'm not going to remap the other odd aliases, like rspDottedLine or TRS_Medium, to what their names seem to imply. What they mean isn't certain, so they stay, and the enum summary should say that. Other printers need the same swap. A layout or snapshot test of this report should confirm that row positions are unchanged, including the spacing-23 gaps and the row advance taken when label 6 is missing.